In the realize-requirements activity view, changes to the stereotype hierarchy and to the workload and time units are silently dropped when the view model is written back to its view data. Users lose these settings. They should persist along with the default working time per day.

CopyToViewData in the realize-requirements activity view model casts the incoming view data to ActivityRealizeRequirementsViewData. It writes back DefaultWorkingTimePerDay and the root activities collection. Its comment says plainly that Name, StereoTypeHierarchy, the units and GridColumns are left out. So any edit to the hierarchy, WorkloadUnit or TimeUnit made through the view model never reaches the view data. When the view data is saved or reloaded, the old values come back.

The direct fix is to assign StereoTypeHierarchy, WorkloadUnit and TimeUnit from the view model onto concreteViewData, next to DefaultWorkingTimePerDay. The comment then needs to say that only Name and GridColumns are skipped. I leave those two alone because nothing in the request covers them. StereoTypeHierarchy is probably a reference type, so the view data may end up sharing the view model's instance; I should check whether the matching load direction copies it or clones it. A test should set all three properties on the view model, call the copy, and assert that the view data holds the new values. It should also assert that Name and GridColumns stay unchanged.